The `wait SECONDS NAME` command can only watch one object. That is not enough when more than one screen can come up next. After a game, for example, either a gift screen or the results screen may appear, and a script cannot wait for whichever comes first. I want `wait` to take a comma-separated list of names and stop as soon as any one of them is active. It should also report which one it reached, or say that none of them became active.

Today `Wait` takes a single `name`. It steps the engine in 1/60 s frames until it has run `Math.Round(seconds / Engine.FrameTime)` frames or until `Find(name)` returns an object that is `activeInHierarchy`. It then calls `Find` again to print "NAME is active" or "NAME is not active". Because of that single name, a test helper or script cannot wait for several possible outcomes at once. It has to guess which screen will come up, or wait blindly for a fixed time.

I'll split the argument on commas. A missing name gives an empty array, so a plain `wait SECONDS` still runs the full number of frames. I'll define one lambda, `reached`, that returns the first target in list order that exists and is active. Both the loop condition and the final report use it, so the stop check and the output cannot disagree. The report changes shape. It names the object that was reached, or prints "none of " followed by the raw list, then "is active". Callers that match on "X is active", such as the test helper's "GameContinueUI is active", still match when X was reached. Anything that looks for "is not active" will stop matching and needs a look. The help text line should describe the new syntax.

Edge cases to keep in mind: names with surrounding spaces are not trimmed, and an unknown name simply never matches. A test should check three things. First, a multi-name wait stops at the first active object and reports that name. Second, a single name behaves as before. Third, a timeout prints the "none of" message.